The formula parse-tree converter switches on token types through an enum named HWV. The name says nothing, so anyone reading or debugging the conversion of formula tokens into tree nodes first has to work out that HWV is the token-type enumeration. Give that enumeration a name that says it holds formula token types, and update every use in the converter to match. The aim is readability only. Every token case must still produce exactly the node it produces today, and the values of the enumeration must not move.

The converter walks a ParseTreeNode tree and switches on ptn.Token.Type to build tree nodes. IDENTIFIER becomes a FunctionCallTreeNode. CELL and INTERVAL become VBV range references, and SHEET_REF builds a sheet-qualified reference from its two children. INT and FLOAT are parsed with format_. STRING, REFERENCE and CUSTOM_DATA each get their own node. Comparison and arithmetic tokens map to BinaryOperationTreeNode with a ZBV operator. NEGATE and PLUS become unary or binary depending on child count, PERCENT_OP becomes a postfix TBV, MATRIX counts rows and columns, and SEMICOLON reuses treeNode_. Every one of these case labels, plus the two comparisons of cellNode.Token.Type inside SHEET_REF, is written against HWV, a name that tells the reader nothing.

I am renaming the enum itself to FormulaTokenType. That is the root cause, and renaming it fixes the opacity everywhere at once. The code suggests cheaper options: a using alias in this file, or a comment next to the switch. An alias would leave HWV as the real name in every other file that uses it. A comment explains the name without improving it. A full rename gives one name everywhere, and since the enum is internal, its reach ends at this assembly.

The enum's summary says its member order sets its numeric values. So the rename must touch only the type name: no members reordered, none added or removed. The body stays as it is apart from the identifier, which keeps any stored or compared integer values stable. This file carries only the type's own name. ZBV, JBV, VBV, NBV and TBV are left alone, even though they are just as unclear. Renaming them here would broaden the change beyond its stated scope.

In this file, every HWV case label and the two INTERVAL and REFERENCE checks inside SHEET_REF switch to FormulaTokenType.X, with the member names unchanged. Beyond this file, any other reference to HWV in the assembly probably needs the same update. That could include the parser that produces ParseTreeNode tokens and the Token class's Type property. I still need to search for every use, because any I miss will simply fail to compile. I also need to check for reflection or string-based lookups of the type name, since those would not fail at compile time.

Behaviour should be identical. The interval and sheet-ref paths still set doNotDescend, and the SEMICOLON path still sets alreadyCreated and reuses treeNode_. INT and FLOAT still parse with format_, so culture-dependent decimal handling is unchanged. The empty-matrix case, where cols stays 0 when there are no rows, is untouched. This is a pure rename with no change to control flow.

A test should pin down the mapping rather than the name. Build or parse small formulas covering a function call, a cell, a range, a sheet-qualified range and reference, int and float literals under a non-invariant culture, a string, unary and binary minus and plus, a percent, and a matrix with a row separator. Then check that each produces the same node types and operators as before. A second check can assert that the numeric value of a couple of FormulaTokenType members matches what the parser emits, so the enum's order-based values are confirmed unchanged.